Several mapping helpers in the V10Preview1 and V10Preview2 API layers refer to public API enums through shortened paths like Data.Brd.ReserveStatus or Data.Orders.OrderStatus. C# resolves these relative to the enclosing namespace, so they break as soon as a nearer namespace named Data is present. They should always bind to the shared IxteMex.Api.Data types, whatever namespaces sit between. Every mapping must keep producing exactly the same values, and error messages and nameof text must keep naming the same members. This matters because a build failure or a silent mis-binding in these converters would reach API clients directly.

In the reserve mapping extensions, which live in IxteMex.Api.V10Preview1.Extensions, the ServerOrderStatusToApiOrderStatus dictionary is declared with the fully qualified value type IxteMex.Api.Data.Brd.ReserveStatus. Its entries, though, use Data.Brd.ReserveStatus.OPENED, PROGRESS and CLOSED. The two switches between ReserveCancelReason and ReserveCancelCause likewise write Data.Brd.ReserveCancelReason, while the InvalidEnumArgumentException in the default branch already spells out the full name. The compiler searches for Data outward from IxteMex.Api.V10Preview1.Extensions, through IxteMex.Api.V10Preview1 and then IxteMex.Api. It works today only because nothing named Data exists in the nearer namespaces. If one appears, probably as types are regrouped between the versioned namespaces, these references fail to compile or bind to the wrong thing.

The fix is to write IxteMex.Api.Data.Brd everywhere in this file. That matches what the dictionary type and the exception already use, so the file becomes consistent. I could add a using alias instead, but that adds a second spelling. A global:: prefix would also work, but it guards against a collision on IxteMex itself, and nothing suggests one. The same shortened pattern appears in the gender, entity event type, card scan device type, order type fill requirements and ride status code, and in the order status checks in the editors, so all of those need the same treatment. The nameof in the delivery bill message needs to point at IxteMex.Api.Data.Settings.DeliverySettings rather than a V10Preview2.Data path. I still need to check the rest of the project for any remaining bare Data references.

None of this should change behaviour. OPENED, PROGRESS and CLOSED still map one to one. INCOME, FINISHED and CHANGED still map in both directions, NONE still maps to null, and unknown values still throw. A test should cover every member in both directions of the cancel-reason mapping, plus the status dictionary. The main check, though, is that the project builds once a nearer Data namespace exists.